Clicking the Customer label's lookup command shows the opportunity-origin lookup prompt, and clicking the Vehicle label's command shows the customer prompt. Each label should open the lookup prompt for its own entity, so users are not confused about what they are picking.

Right now lblCustomer_CommandInvoked passes AppLabelText.OpportOrigin_Lookup_Prompt to cbo_CommandInvoked, and lblVehicle_CommandInvoked passes AppLabelText.Customer_Lookup_Prompt. The prompts look shifted by one, probably a copy-paste slip when the handlers were written. The fix is to pass Customer_Lookup_Prompt from the customer handler and Vehicle_Lookup_Prompt from the vehicle handler. cbo_CommandInvoked itself takes the prompt text and needs no change. Nothing in these lines shows which lookup it actually opens, so I should check whether it keys off the prompt string. If it does, correcting the strings also corrects the lookup that opens.

I need to confirm that Vehicle_Lookup_Prompt exists in AppLabelText. If it doesn't, it has to be added there. I should also look at the other label handlers in the form, such as the origin one, in case the same shift affects them too. A test should invoke each label's command and check that the prompt passed matches that label's entity.